The value-checking methods in ContentsLimitData (IsElementKind, IsExpeditionLevel, IsMineApply, IsShopProduct, IsWarpMap, IsNewbieGuildMineLimit and the rest) cast their argument to long before passing it to HasValue. The casts add clutter and hint at a narrowing or sign issue that does not exist. In IsShopProduct the argument is already a long, so the cast there does nothing. I would like these methods to read cleanly, with the noise gone. Every method should return exactly what it returns today for every input, whether the argument is an int, a short, a byte or a long.

Every value-based limit check in ContentsLimitData has the same shape. It takes an int, short, byte or long argument, casts it to long, and passes it to HasValue. Some methods return the result directly: IsElementKind, IsNPCLimit, IsSoldierRecruit and the like. Others return its negation: IsMineApply, IsQuestAccept, IsShopTab, IsWarpMap, IsValidMineGrade and others. The cast is repeated across roughly twenty methods. In IsShopProduct it casts a long to long, which shows it is noise and not a deliberate conversion.

The behaviour-preserving question is overload resolution. A C# call resolves at compile time by argument type. If HasValue has only a long parameter, then int, short and byte all convert implicitly and lose nothing, so dropping the cast changes nothing. If HasValue also has overloads taking int, short or byte, or a generic or object version, then the uncast call could bind to a different method. I still need to check every HasValue signature in this class and any base class before trusting the simplification. If extra overloads exist, I either keep the casts or make sure the overloads agree. I expect a single HasValue(long), given that the casts were applied uniformly to every caller.

Widening short and byte to long is sign-preserving in C#. A negative short becomes the same negative long, and a byte becomes a value from 0 to 255. The implicit conversion therefore gives exactly the value the explicit cast gave, and no edge case at negative or maximum values differs.

I am leaving the other code as it is. That covers the negation pattern, the inconsistent naming such as IsLimitMythRaid_Contant, and each method's parameter type. Changing any of those would alter call sites or meaning, which is outside this task. The task does not mention whether other files change. I should look at whether the same explicit-widening pattern appears in callers of HasValue elsewhere. If it does, those probably get the same treatment, but I should confirm each one against the overload set rather than assume.

A test should check that every changed method returns the same result as before for representative inputs. For the int methods that means zero, a positive value present in the limit set, one absent from it, and int.MaxValue. The short and byte methods need the same checks, including a negative short. IsShopProduct needs a long above the int range. The negated methods such as IsMineApply and IsTicketSell should stay inverted relative to HasValue, and the direct ones should stay equal to it. A compile check that no call binds to a different HasValue overload is probably the most direct guard.